Most settings appear in only one settings-panel category, yet the LVSetting and LVComboBoxSetting constructors make callers wrap that one LVSettingCategory in an array every time. I want to be able to pass a single category directly, because the wrapping is noisy and repeated everywhere.

Today the LVSetting constructors take categories either as a string[] of section names, converted through ToCategories, or as an LVSettingCategory[] passed to the full constructor along with persistors, validaters and a type converter. I'll add two single-category overloads that wrap the one category in an array and delegate to that full constructor. The first mirrors the params-validaters form and passes a null type converter. The second takes an explicit validater array and a typeConverter string. This keeps one real code path and avoids adding a second way of storing categories. LVComboBoxSetting gets a matching overload that takes only the category.

The catch is overload resolution. A bare null in the category position is now ambiguous between LVSettingCategory and LVSettingCategory[]. The test that builds a float setting with null categories needs an explicit array cast, and other callers that pass null in that position probably need the same fix. A test should check that a setting built with one category shows in that category, and that the cast null form still compiles and behaves as before.